The message queue test does not cover the real yes/no window. It builds its own small window class whose Enter method runs the callback directly, then calls that method by hand. So it never checks that the actual MessageYesNo prefab shows its question text, that pressing its Yes button fires the ENTER callback, or that the window on screen is a copy rather than the prefab itself. I want the test to build a prefab the way the game would, with a text child and a Yes button, drive it through a real button click, and read what the player would see.

Today the test registers a private YesNoWindow that derives from BaseMessage and overrides OnEnter to run the ENTER callback with Data.Content. The test then finds that component under the parent, checks that its Data is the same object as the first message, and calls OnEnter itself. Every check on the window goes through Data. Nothing shows that the content reaches a visible label, or that a click reaches OnEnter. Because the prefab holds only that one component, the test also cannot tell whether MessageManager spawns a copy or reuses the prefab object.

The fix is to build the prefab from MessageYesNo itself. I give it a child "Text" holding a Text component, assigned to the window's Contect field (the spelling is odd, but it is the field the component exposes). I also give it a child "Yes" whose Button onClick calls window.OnEnter. The test then finds the spawned child under the parent and clicks its Yes button with OnPointerClick, the way a player would. This is better than keeping a hand-written subclass, because a subclass only proves that my own override works. The stage and infinite-list tests are moving to the same idea of a prefab with parts that get copied, so this keeps the three in step.

The callback no longer records x[0]. What the real window hands to RunCallback is up to MessageYesNo, so the test probably should not depend on it. It records a fixed "yes" and checks that exactly one answer came in. The order check stays as it is: at first only one child exists and its Text reads "Leave the team?". After the click and a FrameLoop.Step, there is still one child, and its Text reads "Sell the card?".

The new check that matters most is that the prefab's own Contect.text is still null at the end. That proves the shown window was a copy with its own label, and that the prefab was never written to. For the button press to reach the copy's OnEnter and not the prefab's, the harness probably has to remap listeners when it copies an object. That needs a look. Cleanup stays the same: clear the resource slot and destroy both the prefab and the parent.